When a race's XP takes the player to a new level, the result screen has no level-up popup to open. Its labels are never set up as part of the popup's view, so "You reached level N!" never appears. The ad-watch panel on the result screen also needs its text and extra object to show and hide with it. Both are needed so the level-up and ad-doubling flows can be played and tested end to end.

The host builds the scene tree in code. It adds the pause and resume pieces under the UI root and hangs their labels under the right parents with Under. Then it wires the whole root. Right now nothing builds a "LevelUpPopUp" child with a LevelUpController. So when the result controller asks Menu to transition that key in and looks up a LevelUpController, there is nothing to find. I will add that child under ui and take its "animatorObject" view. I will put the title, content and bonus labels under that view, so they show only when the popup animates in, and start the view hidden the way resume is. This has to happen before WireWithin(root) so the new objects get wired too.

On the result screen, RaceResultAdWatchController's "contentLabel" and "tribulObj" are not parented under "adwatchObj". Deactivating adwatchObj probably does not hide them. I will parent both under it before it is turned off. The race test should check that the text "You reached level 2!" appears. It should also check that the coin label doubles after the ad, with the social bonus counted once, and that the HUD level reads 2 afterwards.